The shared test helper that builds the throwaway SQL Server catalog also generates the SAT test certificates (.cer/.key pairs). That makes the database helper carry all the BouncyCastle crypto code and imports, and its summary describes two unrelated jobs. More tests are coming that need certificates, such as tests for the CSD and FIEL configuration screens. Certificate creation should stand on its own, apart from database setup. Tests that need a certificate should not have to go through the database helper. The certificates produced must stay exactly the same as today.

Today `TestDb` is a VB module that sets up one fresh catalog and makes it the project's connection. It also holds `MakeCertificate`, which uses BouncyCastle. That function generates a 2048-bit RSA pair and writes a DER certificate whose serial is the ASCII bytes of the given digits, valid from `validFrom` to `validTo` converted to UTC. It also writes a PKCS#8 key encrypted with PBE SHA/3-key TripleDES and 2048 iterations, into a fresh "audita-" temp folder, and returns both paths. In this file, `CertificatesSATTests` calls it four times across three tests, and `AuditaNETTests` calls it once for the FIEL signature check. Every call is qualified as `TestDb.MakeCertificate`.

The problem is only about where the code lives. The function needs none of the database state, yet it pulls nine BouncyCastle imports into the database module. Screen tests for the CSD (xFEC230011) and FIEL (xCSC100010) forms will want certificates too. I am moving the function as-is into its own module, `TestCertificates`, together with its imports. `TestDb` keeps only the catalog work, and its summary drops the sentence about certificates. I considered leaving a forwarding wrapper in `TestDb`, but it would keep the mix alive for no benefit, since all the callers are in this project.

Because both helpers are modules, an unqualified `MakeCertificate` would still resolve. I am keeping the existing style and qualifying every call site, so each call now reads `TestCertificates.MakeCertificate` and the source of the certificate stays obvious. The body must not change at all. The serial encoding, UTC conversion, key encryption and file layout are all things the certificate BAL and `FielBAL` parse, so any drift would break the refusal tests for wrong passwords and mismatched keys. After the move, I still need to confirm that `TestDb` uses `System.IO` for something other than this function before I leave that import in place. I also need to check that no other test file calls `TestDb.MakeCertificate`.

No new behaviour needs to be pinned down. The existing tests are the check. These include the CSD round trip with the added password and byte columns, the wrong-password and wrong-key refusals, and the signature check that verifies against the certificate. All of them should pass unchanged. The upcoming screen tests, such as the one that reads back FIEL validity dates, exercise the same function from its new home.